Request arguments whose values contain an equals sign do not survive a round trip: formatting a request with a value like "x=y" and parsing it back does not return the right name and value. Any plug-in argument holding an "=" is affected, so this needs fixing and a test.

When RequestDeFormat parses the argument part of a request, it matches the name with the pattern "(?<argName>[^ ]*) *= *(?<argValue>.*)". The name group only excludes spaces, and it is greedy. So for an argument like c framed around "x=y", the regex probably backtracks to the last equals sign it can reach, and the name swallows the opening of the value. The argument then comes back under a wrong name, and GetArg("c") finds nothing. The cleanest fix is to stop the name at the first "=" by also excluding "=" from the name class. Names should never contain "=", so this takes nothing away. Changing the value part or the framing would be harder to get right.

The existing round-trip test is the natural place to pin this down. It should add a third argument, c with the value "x=y", and expect three arguments back with that exact value. The checks for "one two" and the escaped quote and backslash value should still pass. The case where "cmd a=unframed" returns null should also still hold, so the stricter name class does not accept unframed values.